The XML tree view has two problems. First, after one load fails (for example, a missing file), every later load reports failure too, even with a valid document. Second, saving a loaded document doesn't give back what was loaded. Parent elements get all their descendants' text added to them, so a simple config file comes back changed. A failed load should not affect the next one, and loading a document and then saving it with SaveXmlToDisk should write the same XML.

Both LoadXml overloads depend on the Error property, and nothing ever clears it. The XmlDocument overload calls AddTreeNode and then checks whether Error is non-null. A FileNotFoundException left over from an earlier call to the path overload therefore makes a later, valid load return false. The fix is to set Error to null at the start of each overload. The path overload needs it too, because it can be called directly and later code probably tests the same property.

The save problem comes from InnerText. When the document is rebuilt, the root and each element in AddXmlNode take tXml.InnerText from the element stored in the tree node's Tag. For an element with child elements, that is the joined text of all its descendants. So for the config sample, the config element gains "12" ahead of its items. The existing comment points out a related detail: setting InnerText replaces any children already present, so it has to happen before the children are appended. That ordering stays the same. The change is to set InnerText only when the tree node has no child nodes, using this.Nodes[0].Nodes.Count for the root and tn.Nodes.Count in the loop. Attributes are still copied for every element. An element that mixes its own text with child elements still needs a look, because its direct text would no longer be written.

One test should load a missing path, check that it fails with a FileNotFoundException in Error, and then check that loading a valid document succeeds with Error null. A second test should load the config sample from a file, save it to disk, and compare the saved document element's OuterXml with the original string.